The test harness's object description does not report anything about UI line renderers. A test cannot tell whether a drawn line, such as a chart or trace in the app, has any points. The description should include the point count, so tests can check that a line was actually drawn.

The describing routine builds a list of fields from whichever components an object carries and joins them with commas. It covers Dropdown value and options, Image sprite and colour, ScrollSnapRect page, and Selectable interactability. A UILineRenderer from UnityEngine.UI.Extensions falls through. Its object gets no field beyond the generic ones, so a "get" on a graph object says nothing about whether data reached it.

I'll add one more pattern-matched check in the same style and emit "points=" with the length of line.Points. I'm using the fully qualified type name because the namespace is probably not imported here. The count is enough for a test to tell an empty line from a filled one without dumping every coordinate. Points could conceivably be null before anything is assigned, which would throw here. That still needs a look at the renderer's default. A test should "get" a line object before and after data arrives and assert that the count changes.